The drag scripts track whether a dragged item has moved using an integer field named just `a`. Nobody reading the drag handler can tell what it means. Rename it so its purpose is obvious, keeping the drag behaviour exactly as it is today.

In `s3_drag`, the drag handler moves the object to the cursor's world position plus the drag offset, flattened to z = 0. It then uses the private int `a` as a latch. When `a` is 0, it records the current `transform.position` into `objPos` and sets `a` to 1. If `objPos` later differs from the current position, it resets `a` to 0. The logic works, but the single-letter name says nothing about movement tracking. A reader has to trace every assignment to understand it. The same pattern appears in the s2, s4 and s5 drag scripts, so I'm renaming the field consistently to `movedFlag` in each of them.

I'm keeping it as an int with the same 0/1 values rather than converting it to a bool. That keeps the change a pure rename with no behavioural risk. The field is private here, so probably nothing outside the class refers to it, but that still needs a quick look. Existing behaviour should hold: dragging still records and compares positions exactly as before.